The single-member results page in the calculators shows the member's product and section, and nothing else. It does not show how well the member performs. On phone this leaves no quick way to see whether a chosen member works. The page should show the lowest rigidity ratio and the lowest capacity ratio for the spans. It should show the same pair for cantilever A and for cantilever B whenever that cantilever exists. Tapping a column heading or a ratio should explain what that ratio means, in the same way the desktop results summary now explains its column headings.

The results page's constructor builds `mgrdResults` as a grid with one star column. Its only cell is the product-and-section label. Above the grid sits the span image, and below it the View, Web holes and add-member buttons. The member's `ScenarioDesign.Results` already carries the ratios the user cares about: `LowestRigidityRatio`, `LowestStrengthRatio` and the overhang equivalents `LowestOH1RigRatio`/`LowestOH1StrengthRatio` and `LowestOH2RigRatio`/`LowestOH2StrengthRatio`. The page never surfaces any of them. The desktop summary is gaining tappable "Rigidity ratio"/"Capacity ratio" headings that open an explanation, so this page should match it.

I'll widen the grid to three star columns and make the section label span all three. Row 1 is a header: an empty caption, then underlined "Rigidity Ratio" and "Capacity Ratio" labels. Row 2 is "Spans". Rows 3 and 4 are "Cantilever A" and "Cantilever B". Those two rows are added only when `viewModel.SpanSuppColl.CantileverALength` or `CantileverBLength` is greater than zero, because an absent overhang would otherwise show meaningless ratios. When A is absent but B is present, row 3 simply stays empty. That is acceptable in an auto-sized grid, but it is worth checking that it doesn't leave a visible gap. The rigidity values are cast to double, which suggests they are a different numeric type from the strength ratios. `CreateRatioLabel` has to take a double and format it consistently. The `calsavikCS_MatrixCollatedScenarioResults` type needs the `solsaFen.Matrix` using.

Every row wires the same way: a caption plus two labels, each with its own tap handler. So I'll write one helper, `AddRatioRow`, that attaches a `TapGestureRecognizer` to each ratio label and places the three cells. Building the taps inline would repeat about eight lines per row. I considered putting the recognizers on the whole row, but the rigidity and capacity cells must explain different things, so they need separate handlers. Header cells get `HeaderRR_Tapped`/`HeaderCR_Tapped` and value cells get `RatioRR_Tapped`/`RatioCR_Tapped`. That keeps room for headers to explain the concept and values to say something about the number. Those handlers and the `CreateUnderlineLabel`/`CreateRatioLabel` helpers still need writing in this class. The desktop view probably shows the engine's "RREXPLAINED"/"CREXPLAINED" text through `htmlPopup`, and reusing that text keeps the wording identical.

The header row's caption cell is an empty `CreateGridLabel("")`, and it gets no tap handler. Only the two ratio labels receive recognizers, which is right. I should confirm that `Children[0]` is indeed the section label at the moment `SetColumnSpan` is called, since it is the first child added.

A test driven through the UI helpers should open a member's results page and pin down three things. The "Spans" row shows the member's lowest ratios. The cantilever rows appear only when the corresponding length is positive. Tapping a ratio or heading opens the explanation popup.